There is no check today that the Plenny's Plus orders on the Oobnet pay out correctly. An order that a player accepts and then hands in should pay more money than selling the requested dishes to a merchant would. Without a check, a bug that shortchanges players on these orders could ship and go unnoticed.

The play-event tests drive the game through the real UI. An existing test opens the HUD and reads the dailies list, so the same approach works for the Oobnet. To get into Plenny's, the quest state has to be past the point where the player has seen the Oobnet, so I set `oobnet_state` to `sawOobnet`. The interactor ahead of the player also needs an `OobnetSignal` before pressing Context1 does anything. After that I click the plennys button on the Oobnet home screen. I read the first entry of `plentysPlusQuests` before clicking, so I know exactly which order the first list row stands for.

The flow is: click the row, confirm to accept, put the wanted item and amount into the player inventory, then click the same row again and confirm to hand it in. I run a few frames so the payout can settle. The assertion needs to be a strict comparison: money must be greater than `wanted_amt[0]` times the item's `MerchantPrice()`. That shows the order pays a premium and does not just match the sell value. The message includes the money actually paid, so a failure is easy to diagnose. The test only looks at the first wanted item. That is probably enough if these orders ask for a single dish, but I should check that.